The text-entry dialog sometimes writes the wrong value back. When the player confirms with Yes, the string written to the target TextMesh is what the on-screen label shows. The full typed input is not used. For long entries, the label displays only the visible portion, so the result gets truncated or is otherwise wrong. Reopening the dialog can also leave stale input behind. The dialog should return exactly what the user typed, and it should start empty every time it opens.

Right now the InputField slot in m_inputObj points at the "Canvas/InputField/Text" child. On Yes, the dialog reads the typed string from that object's Text component. Text is only the display label the InputField renders into. It holds what is visible, not the field's real value. With a long string, or anything the field renders differently from its content, the value written to m_textMesh doesn't match what the user entered.

The fix is to read the value from the parent's InputField component, reached through transform.parent. I'm keeping the slot pointed at the Text child rather than changing the FindChild path to "Canvas/InputField". Other code that uses this slot probably expects the Text object, and the Text component is still cleared on open. Going through the parent keeps those users intact. I'll update the comment on the lookup so it says the value comes from the parent InputField.

Clearing only Text on open isn't enough either. The InputField keeps its own text and would re-render the old value, or hand it back on the next Yes. So the open routine also needs to set the parent InputField's text to string.Empty. A test should type a string longer than the visible width, press Yes, and check that the full string reaches the TextMesh. It should also reopen the dialog and confirm that the field comes up empty and that pressing Yes right away yields an empty string.